The settings page code that swaps in the app shell stores the resolved `ShellView` in a variable named `lookupView`, which misleads readers about what the page is. Across the mobile project, such misleading or sloppy local names should be cleaned up so the code reads accurately, with no change in behaviour.

In the settings code, once the main-thread callback runs, it resolves a `ShellView` from `App.ServiceProvider`. It sets foreground, title and background colours on it through the `Shell` attached setters, then assigns it to `Application.Current.MainPage`. The local holding that shell is called `lookupView`, as if it were some lookup screen. Anyone reading the `MainPage` assignment has to go back to the resolve call to learn what is really being installed. Renaming it to `shellView` fixes that. It is a pure local rename inside the lambda, so nothing outside the block can depend on it, and the colours, the ordering and the comment about discarding the navigation stack all stay the same.

The same cleanup runs across other files. `tmp` becomes `masterDetailPage`, the capitalised `MainPage` local becomes `mainPage`, and the underscore-prefixed `_mainContentsViewModel` local drops its prefix. Over-qualified type names and redundant casts get trimmed as well. There is no new behaviour to test. A build plus a quick check that leaving settings still lands on the coloured shell is enough.